The check that a beaten boss's arena looks right on a later visit only covers a shortcut: the boss is marked as beaten directly, without ever being fought. That never records where the chest fell, so nothing confirms it comes back at that spot. The wanted coverage is the real path: kill the boss, leave, return, and find no boss, the portal showing, the chest where it dropped, and the exit open.

Right now BossArena_BeatenBossShowsPortalAndChestAndLeavesExitOpen starts a new game and calls F_击败Boss. It then enters the arena and asserts there is no EnemyAI_寅虎 and that 上香点/筋斗云 and 上香点/Boss宝箱 are active. Last, it steps to (-38, 0) and expects map 102. Because the boss is never actually killed, there is probably no stored drop position for 10301. So the test can only show that the chest is active, not that it sits where it fell. BossDeath_ShowsPortalDropsChestAndUnlocksExit already runs the real fight. It reads the drop with F_TryGet空降宝箱位置, checks that it is within 2 units of the boss and that the chest is at it, and leaves through the exit.

Rather than teach the shortcut test to fake a drop position, I'll extend the death test. After it leaves to 102, it goes back with GoToArena and asserts no 寅虎 spawns and the portal is active. It also asserts the chest is within 0.01 of the saved drop, and that (-38, 0) still leads to 102. That covers the same ground as the shortcut test with the real state behind it, so I'll delete the older test. One thing to confirm is that the portal and chest references captured before leaving still point at live arena objects after re-entry. If GoToArena rebuilds them, I'd need to look them up again.